The product-specific controls in GraphicControls still live under the old I3DVR_Specific namespace, but the product is now PELBETRO. Move the E_Map side panel and its imports to the PELBETRO_Specific hierarchy, so the library builds and reads consistently under the current product name.

Today this E_Map side panel declares itself in GraphicControls.Controls.I3DVR_Specific.E_Map. It imports Parent and Globalization_Interface from the matching I3DVR_Specific namespaces. The panel holds a source button per channel, sensor and control. The rename is happening across the whole library: the Parent and Globalization_Interface namespaces, plus sibling areas such as Video_Display, Login_Form, System_Setup and Storage, all move to PELBETRO_Specific. So this file has to move too, or its using directives will no longer resolve. I could add a namespace alias to bridge the old name, but that would keep the stale product name alive. A straight rename is cleaner.

The work here is mechanical. I change the two using lines and the namespace declaration, and leave the class body alone. I still need to check any callers that reference E_Map types by fully qualified name, along with designer files, XML serialization and resource lookups that embed the namespace string. The serialization and resource lookups would fail at runtime, not at compile time. The check is a clean build plus confirming that the panel's resources still load.